In SteamRowHeads, the top and bottom row-head colours are parsed into throwaway locals named `t` and `b`, and then a neutral fallback is applied on a separate line. This makes a simple fallback harder to read than it needs to be. It should read as one expression per colour, with exactly the same behaviour.

Right now the method parses `top` with `RecentText.ParseHex` into a local `t` and then assigns `t ?? EscRowHeads.Neutral` to `drawnTop[i]`. It does the same for `bottom` through `b`, falling back to `EscRowHeads.NeutralJaw`. Neither local is used again, so they only separate the parse from its fallback. The comment about a missing or unparsable colour ends up sitting between the parse and the fallback it explains. I'll inline each call straight into the null-coalescing assignment and keep the comment directly above the two lines.

This is purely a readability change. Each parse still runs once per slot, and the same fallback applies when the parse yields null. The assignments to `drawnKey` and `drawnLook` are untouched. I'm not pulling the parse-plus-fallback into a helper, because two lines don't justify one. Existing tests covering a null or bad hex string, which should give the neutral pair, and a valid one, which should give the parsed colour, should pass unchanged.